DistanceSpawner is written in a noisy style: it spells out base.transform and Object.Instantiate, and it writes the negated bound as 0f - MaxXSpawn. This makes a small class harder to read. It should read like ordinary Unity C#, and its behaviour must not change.

Right now Init clears the children with base.transform.RemoveAllChild and seeds m_SpawnPosition from base.transform.position. It then calls Update ten times. Update bails out once m_SpawnPosition.z reaches SnakeSpawn.Snake.position.z + DeltaPositionSpawn. Otherwise it advances z by DeltaSpawnZ.Value, picks x with Random.Range(0f - MaxXSpawn, MaxXSpawn), and calls Object.Instantiate with base.transform as the parent. None of that logic is wrong. It is just wordy. DistanceSpawner derives from MonoBehaviour, so transform and Instantiate resolve directly to the inherited members. The negation can simply be -MaxXSpawn.

I keep the conditions, the loop count, the Random.Range float overload, and the parenting exactly as they are. The only thing I want to confirm is that DistanceSpawner declares no member named transform or Instantiate that would shadow the inherited ones. DistanceDestroyer gets the same kind of cleanup, calling MKObjectPool.Instance directly. There is nothing new to test. Existing spawn behaviour should stay identical: x stays within ±MaxXSpawn, z steps by DeltaSpawnZ, and spawned objects are children of the spawner.